The comments in this test file carry internal job labels such as J25, J35, J16, J20, J26 and J44. They also speak of "jobs" and of "mended" damage calls. Readers have no way to decode these references. The comments should simply describe what the tests cover, so the file reads clearly on its own.

The header comment lists each covered feature next to a job code: the fortification blessing, chat, blessings that ride on bullets, the heal progress bar, status effects through the damage calls, and a blinding light. It also calls the damage calls "mended". The summary on SpawnWithOwnParts says the player prefab holds the parts "these jobs" look up. The job codes and "mended" point at work tracking outside the code, and they mean nothing to someone reading the tests. Describing the tests as tests is more accurate.

I'll keep the feature list in the header but drop the codes, "missing" and "mended". In the summary I'll change "jobs" to "tests". This is a comment-only edit, so behaviour does not change and no test needs adjusting. Other files may carry the same kind of labels, and that still needs a look. The build should just confirm it still compiles.